When the board info category is added to a category dropdown that lists fewer categories than the application's master list, it lands in the wrong place or can fail outright. It should sit just before the next category that follows it in the master order.

AddCategoryIfNothing looks up the new category in the master categoryList. It then walks CategoryItems for the first item whose master index is greater. When it finds one, it inserts at otherIndex - 1. That number is a master-list position, but it is being used as an index into CategoryItems. When the dropdown holds only some of the master categories, the two index spaces don't match. With master A, 盤情報 (1次側), B, C, D and a dropdown of A, D, the loop finds D at master index 4 and inserts at 3. That is past the end of a two-item list, so it probably throws.

The loop already knows i, the position of that later item in CategoryItems. Inserting at i puts the category directly before it, whatever the master list contains. I'll fix the doc comment and the inline comment to match. The append-at-end fallback stays as it is. A test should load property infos with categories A, 盤情報 (1次側), B, C, D and seed the button with A and D. After calling AddElBoardManagementPrimaryTableItemTitles, it should expect A, 盤情報 (1次側), D.